Pages and dialogs that deal with templates need to say what kind of object a template makes: Element, Event Frame, Transfer, Case, Model or Notification. No single place turns a template's instance type into that localized name today, so each UI spot would hard-code its own wording. The mapping should live in one place and stay consistent.

This class already pairs an AFElementType with an InstanceType and hashes both, so it is the natural home for a static helper that maps an instance type to its display name. The names come from the IDENTITY_ resource strings so they stay localized. I compare types exactly rather than with IsAssignableFrom. That makes order matter only for readability, but I still check AFCase and AFTransfer before AFEventFrame, since they are probably related types. A null instance type, or one I don't recognize, falls back to Element, because a template with no instance type makes elements.

The resource entries IDENTITY_Case, IDENTITY_Transfer, IDENTITY_EventFrame, IDENTITY_Model, IDENTITY_Notification and IDENTITY_Element must exist. I need to check that the first five do, and add any that are missing. The pages being rewritten alongside, such as the event frame General page, should probably call this helper rather than spell the names out. A test should cover each of the five known types, null, and some unrelated type, and check that each gets the matching resource string.